Several GST reports crash when the voucher field mapping has some tax entries but lacks a "crt" or "srt" (CGST/SGST) parameter. This is common for setups that only map IGST. Instead of producing the report, they fail with an index-out-of-range error. Reports should build normally when either of these mappings is absent.

Separately, the invoice value for CGST/SGST lines in foreign-currency vouchers adds the taxable value in document currency while the tax amounts are in base currency. The IGST path already converts it. The two paths should agree so invoice values are consistent.

In this report builder, the code first checks that `IGSTPerfieldMapping.Count > 0`. It then reads the CGST and SGST columns with `IGSTPerfieldMapping.Where(x => x.sParameterName == "crt").ToList()[0].sColumn`, and the same for "srt". The count check only proves the list has some entry. It does not prove there is a "crt" or "srt" entry. When a company maps only IGST, or only one of the two, the filtered list is empty and indexing `[0]` throws before `string.IsNullOrEmpty` is ever evaluated. The report dies instead of simply leaving `sCGSTPerqty` or `sSGSTPerqty` unset.

The same shape appears in the sibling report classes against `srcTaxType`, `lRetVals`, `_VouchersMapping`, `CRT_Details` and `_VoucherMapping`, so they all need the same treatment. In three of them the guarding count is taken on a different list than the one being indexed. That makes the outer check even less protective. I also want to look at other report classes for the same pattern, since these are probably not the only ones.

My fix is to put an `Any(x => x.sParameterName == "crt")` (or "srt") test in front of the existing `IsNullOrEmpty` check, using short-circuit `&&`. Rewriting each block around `FirstOrDefault` with a null check would be tidier and would avoid the repeated `Where(...).ToList()[0]` calls. But it means restructuring every assignment body in many files. A prefixed guard keeps the existing bodies untouched, so the fix is easy to review and apply identically everywhere.

On edge cases: when the parameter is missing, the variable keeps whatever value it was initialised with. That value then flows into the SQL fragments built later, such as `ISNULL(" + sCGSTPerqty + ",0)` and the `sGroupBy` additions. If the default is an empty string, the generated SQL would probably be malformed, so I still need to check each variable's initial value and whether those later uses are themselves guarded. When the parameter exists but `sColumn` is empty, behaviour is unchanged: the branch is skipped as before. Duplicate entries still resolve to the first one, as they do now.

In the InvValue `CASE` expression, the IGST branch adds `mCurrency.fExchangeRate` times the taxable value (`sTaxvalueqty` with "Input" replaced by "Val"). The CGST/SGST `ELSE` branch converts both tax amounts by the rate but adds the taxable value raw. For a foreign-currency voucher, that mixes currencies. I will multiply by `ISNULL(mCurrency.fExchangeRate, 1)` inside that cast so the two branches match. Because of the `ISNULL(..., 1)` default, voucher lines without a currency rate are unaffected. The counterpart report that uses `rTaxType` has the identical inconsistency and gets the same correction. The `= 0` branch, which falls back to `mAmount2`, stays as it is.

Tests should cover the following:
- A mapping list with entries but no "crt" and no "srt" builds the query without throwing.
- A list with only one of them sets only the matching variable.
- A list with both produces the same column strings as today.
- For a voucher with an exchange rate other than 1, the CGST/SGST path's InvValue equals the converted tax amounts plus the converted taxable value, matching the IGST path.
- A null rate behaves like rate 1.